Dropping a CSV onto the select box when a field is too long for its column, such as a name over its 30 bytes, should not import silently. The user should get the type-mismatch question. Answering Yes should stop the import with nothing written to DMData.

The drop import through FRSelectBox (CsDropSyori = 1, CsDropFile) already refuses a file whose item count does not match. It shows "項目数が一致しません。" and then "データ入力を中止しました。". An over-long value is a different case. The name 長谷川由美子様方株式会社東京本社 is only 16 characters but 32 bytes in Shift_JIS. A check that counts characters would pass it, so the size comparison has to use Shift_JIS bytes against the column width. Whether the import code already does this needs a look. If it does not, it needs to ask "型が正しくありません。中止しますか？" and stop on Yes before any row is inserted.

The test writes that file in Shift_JIS and lets Answerer reply. It compares only the part of each message before "/". The question probably carries extra detail after a slash, such as the field, and I don't want to fix that wording. The test then checks that DMData still counts 3. That pins down that the aborted file added no rows, not even its one row.